Sounds on read-only files or cards won't play, and a file that fails to open is still reported as the one playing. Playback should need only read access, should report a file as playing only once it really starts, and should release the previous player when stopped.

Right now PlayAudio calls StopAudio, sets CurrentPlayingFile and stopCallback, then opens the file with File.Open(path, FileMode.Open). That overload asks for read/write access, so a read-only file or a write-protected card throws. Because CurrentPlayingFile is already set by then, the UI believes the file is playing even though no player exists. Also, StopAudio only calls Stop on currentAudioManager and nulls it, never disposing it, so each played sound probably leaves a player holding its resources.

I'll open with File.OpenRead, which is all playback needs. I'll create the player before assigning CurrentPlayingFile and stopCallback, so an exception leaves both untouched and the stopped state from StopAudio stays correct. In StopAudio I'll dispose the player after stopping it. Whether currentFileStream is closed separately still needs a look. A test should play a read-only file and check that a missing file leaves CurrentPlayingFile empty.